When an Excel price import contains a value that is not a number partway through, the rows before it are already saved, and the user sees an empty error message. An import should be all-or-nothing, and a failure should always show a readable message.

Right now UploadExcel walks the rows and saves each product price as it goes. If a later cell fails to parse, such as "on iki" in the price column, the catch block logs the exception under "UploadExcel". It then sets Error_Mesaage to errorMessage, which is probably still empty for that kind of failure, and the earlier rows stay written. I want the whole loop inside a TransactionScope so nothing sticks unless every row succeeds. I call Complete only after the loop. The success message moves next to it so it only shows up when the work really finished. When errorMessage is empty, the error falls back to a generic Turkish message containing "hata meydana geldi". I still need to check that the library's save calls enlist in the ambient transaction and don't use their own connection behaviour that would escape it.

The test exports the product sheet and sets a valid new price (1234.5) on the first data row. It then puts a text value in the last row's price cell and uploads the file. It should assert two things: the generic error text appears, and the first product's price equals the value read before the upload. That second check is what pins down the rollback, not just the error text. Alongside this, I'm tidying ReloadOrderSummary so it only uses session order data that matches the saleId. I'm also fixing the image upload, which checked Directory.Exists on a file path, and moving its success message inside the branch where the image is actually saved.